When all Deneb ports are read at once, the DMA port is not routed to the DMA-specific read, and the PLL port is not skipped. Each port should get the correct handling so that full-device register dumps behave as intended.

Inside the branch where portMask equals DENEB_ALL_PORTS, the code then checks portMask again, against DENEB_DMA_PORT and DENEB_PLL_PORT. portMask is already known to be the all-ports value, so the DMA test is probably never true, unless the enum values happen to coincide. The PLL test is probably always true. As a result, every port, DMA and PLL included, goes to device.BlockReadPortMmapRegisters_Legacy. The comment says DMA reads through that path keep the DMA engine busy, which is exactly what the special case is meant to prevent.

The fix is to compare the current loop item, port.Number, against the enum values instead of the mask. I am keeping the existing calls and their true arguments, and only changing the discriminator. Port.Number is probably comparable to the DEVICE_PORT values, but that needs a quick look. A test should run an all-ports read and check three things: the DMA port goes through dmaProxy, the PLL port is skipped, and every other port goes through the device read.